The migration report produced by the conversion wizard is sometimes not valid XML. Solution names, paths, project names, item names and exception messages are written straight into attribute values. Any quote, ampersand or angle bracket in them breaks the file, so the report's stylesheet cannot render it. Separately, if a conversion fails before the log file is ever created, the cleanup step still tries to close a log that does not exist. That can throw and hide the real error. The report should always be well-formed, and a failed run should not produce a second failure during cleanup.

The report is built by hand with string.Format. The header writes the solution file and solution path into Value attributes. AppendErrorEntry writes the project name, the item name and the exception message into the Project, Source and Description attributes of an Event element. AppendConvertEntry does the same for the project and item names. Nothing is escaped, and the code comment already admits this: a quote or an ampersand produces malformed XML. Exception messages are the most likely trigger, because they often contain quoted paths. File paths and project names can legally contain an ampersand or an apostrophe.

The narrowest fix is to escape each interpolated value where it goes in. One option is to rewrite the writer around XmlWriter or XDocument. That would be more robust, but the log is appended line by line with File.AppendAllText across separate calls and closed later by CloseLog, so switching to a streaming writer would change how the file's lifetime works. I'd rather keep the append model and wrap the values in System.Security.SecurityElement.Escape. It replaces the five XML special characters (<, >, &, " and ') with entities, which covers attribute context since every attribute here is double-quoted. It needs no new using directive if I fully qualify it. The literal descriptions "Converted" and "No need to convert" are constants and stay as they are. The date from DateTime.Now.ToString() is left alone too, though a culture with unusual separators could still, in principle, emit odd characters. I'm judging that an unlikely source of trouble.

An edge case: SecurityElement.Escape returns null for null input, and string.Format turns null into an empty string, so a missing project name gives an empty attribute rather than a crash. projectItem.Name is still dereferenced, so a null projectItem would still throw, the same as today. Control characters below 0x20 are not handled by Escape and could still make the XML invalid. That is probably rare in names, but exception messages deserve a later look.

The second problem is in the finally block. Its comment says fLogFile is null if the log was never created, yet MigrationLog.CloseLog(fLogFile) is called anyway. File APIs reject a null path, so an exception from the conversion would be replaced by one from cleanup. Guarding the call with a null check keeps the closing-tag guarantee whenever a log exists. It also lets the original exception propagate, and Cursor.Current is still reset. CloseLog itself needs a look to confirm it has nothing else to do when no file exists.

Tests should write a header and entries whose solution name, project name, item name and exception message contain &, ", ', < and >. They should then load the closed file with an XML parser and check that each attribute round-trips to the original text. A second test should make the conversion throw before the log is created and assert that the original exception surfaces rather than one from CloseLog.